The private helper that builds the group-layer lookup is called GetGroupLayerNameByUri, but it returns a dictionary of GroupLayerParameters keyed by URI, not names. The misleading name makes the layer-building code harder to read. It should be named for what it returns, like its feature-layer sibling.

The method fills a Dictionary<string, GroupLayerParameters> and tracks a root GroupLayerParameters, and the caller then reads IsRoot from its values. So it clearly returns parameter objects, not names. Its sibling, GetFeatureLayerParametersByUri, already follows the "ParametersByUri" pattern, and the result is stored in _groupLayerByUri next to _featureLayerByUri. I'll rename it to GetGroupLayerParametersByUri so the two lookups read consistently and the comment about filling both lookups before CreateGroupLayer matches what is actually built.

This is a pure rename. The signature, return type and body stay the same, so behaviour does not change. The method is private, and the call site that assigns _groupLayerByUri is the one to update. It is probably the only caller, but I'll search the project to confirm. No test is needed beyond the existing build, since no logic moves.